Research reports only build a full subject row for certain target types, but the type names this check uses do not match the subject kinds the application works with: person, business, building, ship and artifact. Targets of those five kinds should get their subject details in the report.

The constructor sets TargetSubject only when targetLink.TARGETTYPE equals one of five EResearchTargetType members: Individual, Representative, Unit, SupervisoryLevels or SubordinateLevels. It then loads the row with dsvc.GetSubject(targetLink.TARGETID, 0). For every other type, TargetSubject stays null. Elsewhere the subject type names are being settled on Person, Business, Building, Ship, Artifact and ALL. The old target-type names here describe a different domain, so they probably no longer match the enum's members. I am checking against Person, Business, Building, Ship and Artifact instead.

I am keeping the explicit OR chain rather than converting to ESubjectType or writing a switch. That keeps the change to a rename, and any other target type still leaves TargetSubject null, as the comment says. Other references to the old EResearchTargetType names across the report service still need a look. A test should build a link for each of the five types and check that TargetSubject is populated with the subject for TARGETID. It should also check that a link of any other target type leaves TargetSubject null.